When an instance of this class is garbage-collected without being disposed, its finalizer tears down the global native session. Any other instances still in use then lose their session. A dropped instance should clean up only after itself and leave the shared session running for everyone else.

Right now the finalizer checks CalledDispose. If the instance was never disposed, it calls the public Dispose(), and that reaches Dispose(true). The protected Dispose(bool) calls Uninit whenever disposing is true, so the global Uninit runs on the finalizer thread as well. That is the bug: a forgotten instance, collected at some arbitrary moment, ends the native session under live instances. The fix that follows the usual dispose pattern is to have the finalizer call Dispose(false). That keeps Uninit tied to an explicit Dispose call. I could instead add a guard inside Dispose(bool), but the disposing flag already encodes exactly this distinction, so I'll use it.

Dispose(bool) itself stays as it is; only its comment needs updating to say that the finalizer passes false. One edge case: an instance that is never disposed now never calls Uninit at all. That is probably acceptable for a shared session, but I should check whether anything relies on finalization to shut it down. A test should create two instances, drop one, force GC and finalizers, and then confirm the other can still use the session.